The motion scripts MotionToByStep and MotionCompact name their grid height field `_gridheight`, while its partner is `_gridWidth`. The inconsistent casing breaks the codebase's camelCase convention and makes the pair easy to mistype or miss when searching. The field name should follow the same casing as `_gridWidth`, with no change in behaviour.

In MotionToByStep, the private field `_gridheight` sits next to `_gridWidth`, and both are set to 25. The step handling reads the height field to set `_stepY` for steps of ±2. It also uses it to compute `_height` as ±1 divided by it, and to compute `_width` for step -1. Only the casing is wrong. Since the field is private, every reference should be inside this class. I rename the field to `_gridHeight` and update each use. I leave `_gridWidth` as it is, because that is already the convention. Any missed reference would fail to compile, so the compiler gives a full check. The logic, the assigned values and the step branches stay the same.

MotionCompact has the same field with the same wrong casing, set to 4 and used for the step -1 branch. I rename it there too so the two scripts stay in line. It would also help to search the project for any other `_gridheight` in sibling motion classes.

There is a separate oddity: the `_width` value for step -1 divides by the height field rather than the width field. That is not a rename, so it needs its own look rather than being folded into this change.

There is no new behaviour to test. A clean build, plus checking that the step and size values come out the same for each step value, is enough.